When the connect call throws immediately (for example because of a bad host name), the connection coroutine just stops. No error gets reported and any previous Channel stays in place. Synchronous connect failures should take the same error path as asynchronous ones, so callers learn about them.

Right now ConnectChore creates a new TcpClient and starts BeginConnect inside a try block. If BeginConnect throws, the catch logs the exception and does `yield break`. That skips the second try around EndConnect, where errorMsg is set, and it skips whatever handling follows it. A failure at BeginConnect time is therefore swallowed apart from the log. Channel is also never cleared, so a stale value from an earlier connection can remain.

I'll declare errorMsg before the first try and set it to e.Message in that catch instead of bailing out. The coroutine still has to yield, so it yields the wait handle only when there is no error and null otherwise. EndConnect then runs only when errorMsg is null, because wait.Result would be meaningless without a started operation. This lets the existing downstream error handling, which probably reports errorMsg, cover both kinds of failure without duplicating it. I also reset Channel to null at the start.

A test should give an invalid ServerName or port that makes BeginConnect throw. It should check that the error path fires with that message and that Channel ends up null.